The IP config tool has three rough edges. Declining the administrator elevation prompt crashes the app with an unhandled exception, when it should just close as it does for No. Adding a config with no network interface selected reports a wrong-netmask error. An ipConfigs.json file that contains only null leaves the config list unusable. Each case should behave sensibly and show an accurate message.

When the app relaunches itself with Verb "runas", Process.Start throws a System.ComponentModel.Win32Exception if the user declines or cancels the UAC prompt. Nothing catches it, so the app crashes when it should simply close. I only need to swallow that one exception type right there, because the window already closes afterwards, just as it does for No. Catching everything would hide real launch failures. For adding a config, the guarding condition probably already requires a selected interface. When it fails, though, the only fallback is the netmask message. I'll add a branch ahead of that fallback that checks Interfaces.SelectedItem == null and shows its own caption, "Ошибка при выборе интерфейса".

The UI test that clears the selection and presses AddConfig has to expect that caption as its last entry instead of a second netmask caption. It should still check that no config is added and no file is written. In loading, JsonConvert.DeserializeObject returns null for a file containing the literal null, without throwing, so the catch never runs. Falling back with ?? to an empty list covers that. Separately, the netsh helper should dispose its process after reading ExitCode.